Three things go wrong across app starts and sessions. A player coming from an old save sees the save migrate again on every launch, not just the first, and what the game shows can drift between launches. The "rocket built" notification always counts down the whole build, even when half the rocket is already done. And after a player answers the "Enjoying the game?" review prompt with yes or no, a later level-four launch asks again. Each should happen once: migrate once, notify for what is left to build, and ask for a review only once.

The rocket notification is the one cause I can see in the code right now. When the current objective's state is RocketBuildObjectiveState, ScheduleRefuelNotification reads objective.current, the main objective's counter. It compares that with the science goal from the game balance. That counter probably does not track how much of the rocket is built, so missingAmount stays at the full goal and the wait never shrinks. The build progress lives on game.CurrentRocketBuildObjective, so I read current from there. I leave the zero case for other states alone. A different source for the goal would be a bigger change, and the balance goal already matches the build objective's goal.

To pin this down, I start a new game and fill the workers so money per second is not zero. I capture the "Time to build: " log lines, schedule the notification once, set the build objective's current to half its goal, then schedule again. The second wait should be half the first. I compare to one decimal place because money per second is the same for both calls. I unhook the log callback before asserting, so later tests get no stray entries. This assumes build.goal equals the science goal, which is worth a quick check.

For the legacy save, the fix is in the save and migration code, so the test is what I shape here. After EngineLoop.Reset and SaveArchive.SwitchTo1_1_0, I run the host three times against the same persistentDataPath. The first output must contain "Game Save migrated from 1.2.0 to 1.3.0", and neither later run may mention "migrated". To catch a migration that writes back something different, I compare the indented ScrollContent block from the first and third runs with a regex. That needs the Regex using.

The review prompt test becomes a loop over ConfirmButton and CancelButton. Each pass launches from level four, answers the prompt, continues past EndGameUI, and launches again. Splitting the output on the title must give exactly two parts, so the prompt appears once. That covers both answers and rules out a second ask. Where the answer is stored and read is in the review code, which I still need to open and change.

Other tests go with this set. One checks that a game saved as its session ends offers no offline reward. Another checks that Cleo's upgrade cost boost lowers the level price to 0.8 of normal. Those fixes sit in their own classes, and I should confirm each against the shared session setup so state does not leak between facts.